The telecine video filter, like its sibling filter definitions, still uses the old filtering flag name, `FilteringParam`, in its constant option flags. It also carries a using directive it does not need. It should build against the current `AvOptionFlags` enum naming so the filter library compiles consistently again.

Right now the telecine filter defines ConstFlags1 as AvOptionFlags.VideoParam combined with AvOptionFlags.FilteringParam. That pair of flags is probably what the option definitions use. The enum member is now called Filtering, so I am following that rename here rather than adding an alias or another member. The same edit is going into many other video filters (threshold, vibrance, vignette, setparams and others), so this file should match them. I also drop the Emby.Ffmpeg.Model.Exceptions using, which this file apparently does not need. If I am wrong about that, the build will tell me.

The flag combination stays VideoParam plus the filtering flag, so option metadata should be unchanged as long as the renamed member keeps its value. I still need to check that in the enum. A build across the VideoFilters namespace is the main check. A test could confirm that the telecine options still report the video and filtering flags.